The generic dictionary wrapper doesn't behave like a proper IDictionary. Reading a missing key doesn't throw KeyNotFoundException. Contains and Remove for a key/value pair check only the key and ignore the value. Callers that rely on standard dictionary semantics get wrong results.

This wrapper sits over a non-generic backend. The indexer getter casts backend[key] straight to TValue. A non-generic store probably returns null for an absent key, so a missing key either gives back a null or default-looking value or fails with an unhelpful cast error for value types. It never throws the KeyNotFoundException that IDictionary<TKey,TValue> callers expect. I'll check with backend.Contains first and throw explicitly. I'll leave the setter alone. Contains(KeyValuePair) only asks backend.Contains(item.Key), so a pair with a stale value counts as present. Remove(KeyValuePair) uses the same key-only check, so it drops an entry even when the value doesn't match.

My plan is to make Contains compare the stored value as well, using EqualityComparer<TValue>.Default, which handles null values without extra code. Then Remove can reuse Contains(item) instead of repeating the check. Tests should cover three things. The indexer should throw on a missing key. Contains should return false when the key matches but the value doesn't. Remove should leave the entry in place in that case and return false.